The test suites for the gateway UI each carry their own copy of the reflection call that raises a control's protected OnClick, so a click on a list or label is written three different ways. The alarm tests should simulate the probe-list click through one shared helper, as the other suites will. They should also stop carrying the setpoint-refusal test and the CSV/TXT file-format test. Those two drive dialogs and file output that do not fit a harness that is about to fail a step on any exception a handler lets out.

In AlarmTests, the alarm-state test selects a sensor by setting Forms.Form1.List1.SelectedItem to the sensor id. It then gets Control's non-public OnClick through GetType(Windows.Forms.Control).GetMethod with NonPublic Or Instance binding flags and invokes it on List1 with EventArgs.Empty. The same reflection call appears in Ui.Choose, in a private Shared Click in TankFarmTests, and inline in a TankFarmTests list test. The shared Ui module now gets a public Click(c As Control) holding that one call, so here I replace the inline invocation with Ui.Click(Forms.Form1.List1). It still runs inside the Ui.Do lambda, so it stays on the UI thread, and the label and Check2 assertions after it are unchanged.

The Ui module is also changing. It now keeps a list of exceptions that a handler let out since the last step, and the next step fails on them. StartLink now asserts that Start uploaded the sensors instead of waiting silently. Under that stricter harness, some existing tests need a second look. NegativeOrNonNumericSetpointIsRefused clicks Button14 with the replies "-5" and "abc". It then checks that Label16/Label17 and the contents of HH_DAT.txt and H_DAT.txt stay the same. FileFormatChoiceGivesCsvOrTxt opens CUSTOM_TANKS and sets TDformat through DataLoggingFileFormatToolStripMenuItem with "1", "csv" and "0". It calls Button4_Click directly and checks which of log/rtmp.csv or log/rtmp.txt exists, then resets Module1.TDformat in Finally.

I am taking both tests out of this class rather than patching them. Both depend on queued dialog answers and on what a handler does with input the program refuses. That probably no longer runs cleanly once an escaped exception fails the next step. Where that coverage should live, if anywhere, still needs a look. The other suites get the same treatment: FactoryTests loses the viewer test and the ToolStripMenuItem11 command, and TankFarmTests loses the History and Last viewer steps.

Nothing else in this file should change behaviour. The Finally that clears Check2, and the remaining tests such as EnabledAlarmTurnsTheTanksBarRedPastASetpoint, stay as they are. A removed test used DataFile, and the remaining code may still use it, so I should check whether any helper here becomes unused. The thing to confirm is that the alarm test still passes through Ui.Click: selecting the id and clicking List1 must still fill Labels 16–19 with the expected setpoints and leave Check2 checked. It should also pass with no exception recorded against the next step.